The TrueType helper code that the PDF font writer leans on is unreadable. The class is called `aa`, and its members have names like `avo`, `avu`, `cbt`, `ccb`, `cbq`, `can` and `dut`. Every place in the PDF font code that reads big-endian values, looks up a glyph or finds a cmap subtable has to be decoded by jumping into that class. I want the helper class and its members to have descriptive names, and every caller updated to match, so the font embedding code can be read and maintained. Behaviour must not change.

This file embeds fonts into the PDF. Each font record keeps a cmap subtable in a field typed `aa.CMapSubtable`. `UnicodeToPDFChar` maps a character through `cmap.cbt`. `GlyphWidth` reads the number of horizontal metrics from offset 34 of hhea and the advance width from hmtx, using `aa.BigEndianConverter.avo`, and scales by the units-per-em at offset 18 of head. The font loading path builds the subtable with `new aa.CMapTable(tables[0], 0).ccb()`. It checks whether a font is TrueType with `aa.BigEndianConverter.avu(data, 0) != 0x00010000`. The Unicode and simple-font writers call `cbt` again to pick glyphs and widths. None of these names tells a reader what the call does. Only the doc comments inside the helper class do.

The cause is the helper class itself. Its names are meaningless, and the comments beside them already state what each member does. `avo` reads an unsigned 16-bit value, `avt` a signed one, and `avu` an unsigned 32-bit one. `avp` writes a 16-bit value. `ccb` picks the Windows Unicode subtable, else Windows symbol, else the Unicode platform. So the new names follow directly from those comments: `TrueTypeTables`, `ReadUInt16`, `ReadInt16`, `ReadUInt32`, `WriteUInt16`, `FindSubtable`. For `cbt` I use `GetGlyph`, matching how callers use it. For `cbq` I use `IsSymbol`, matching how the subsetter assigns it to `symbolicFont`. For `TableRecord` I use `Tag`, `Checksum`, `Offset`, `Length`, `TagName` and `Read`. For the directory writers I use `Write`, `Add` and `ToArray`.

I could add descriptive wrapper methods and leave the old members in place, or add a `using` alias. Either way there would be two names for everything, and the meaningless ones would stay. The class is internal, so a straight rename across the project is contained. The compiler will flag any caller I miss, which makes a plain rename the cleanest choice.

In this file the edits are mechanical and need care not to alter logic. The bounds check `at + 1 < hmtx.Length` stays as it is. So do the `Math.Min(glyph, count - 1)` clamp and the `glyph <= 0` test that yields 65535. The `0x00010000` signature comparison is unchanged, as is the `c == '\uFFFF'` guard in the simple-font width loop. Only the identifiers move.

Other files need the same renames. The subsetter uses `CharMap`, the table directory reading with `can` and `dut`, `cbq`, `TableDirectoryWriter.cac`, and `TableDirectory`. The code that locates tables inside a font face uses `avo` and `avu`, including the 'ttcf' collection offset and the table directory scan. Any other uses of `caq`, `car` or `avt` elsewhere in the project probably need updating too. A project-wide search for `aa.` should confirm nothing is left.

Since behaviour must not change, existing PDF output tests are the main check. The byte output for a document embedding a subset TrueType font, and for one using a simple TrueType font, should be identical before and after. A small unit test would also help. It would check that `ReadUInt16` and `ReadUInt32` read big-endian values correctly. It would also check that `FindSubtable().GetGlyph` returns the same glyph id for sample characters as before, including -1 for an unmapped character.